Item save data keeps the amount, ammo amount, condition and last showing time, but not how much fluid an item holds. When the game is saved and loaded, an item's fluid level is lost. Saved items should round-trip their fluid amount. Older saves that have no fluid value must still load, defaulting to zero, so that existing players' progress is not broken.

The item save model currently holds ItemName, Amount, AmmoAmount, Condition and LastShowingTime. Its JSON constructor reads each field, using HasField checks with a fallback of 0 for the optional ones, and the serializer writes them back. Nothing carries fluid state, so any fluid an item holds vanishes across a save. I'll add a float fluid field, read it the same way AmmoAmount and Condition are read, HasField with a default of 0, so old save files without the key still parse, and write it next to AmmoAmount when serializing. Unlike AmmoAmount, it should keep the float value and not be cast to int.

Alongside this, the factory types are being reached through the FactoryManager qualifier instead of a using directive. Other call sites are moving from using Models.FactoryManager to FactoryManager.ItemHolderFactory, so here I'll drop the using FactoryManager line and call FactoryManager.ItemHolderFactory.GetItem(this). Whether ItemHolderFactory actually consumes the fluid value when it builds the holder still needs a look. A test should load JSON with no fluid key and get 0. It should also round-trip a fractional fluid value through serialize and parse without losing precision.